The test harness's HTTP clients send no browser identification. The login page routes mobile browsers to a separate mobile login page, so the tests should reliably present themselves as a desktop browser. That way they exercise the desktop login and management pages they are written against.

The tests reach the site two ways. There is a short-lived HttpClient that probes BaseUrl + "/Login.aspx" to see if the server is up, and there is the Browser class, which wraps an HttpClient with a cookie container and an optional Host header. Neither sets a User-Agent. The login page sends mobile browsers to a mobile login page, so how it treats a request with no agent string is not something the tests should rely on. The member-management test is being reworked to follow real links scraped from the desktop Members.aspx page instead of calling the handler directly, so the session must clearly be a desktop one.

I'll put one desktop agent string in a public constant on Browser and add it to the default headers in both the Browser constructor and the availability probe, so every request looks the same. A plain X11 Linux string is enough, since it should carry no mobile markers. A test for this should confirm that logging in through Browser ends on the desktop pages.